Several test classes repeat the same setup: an English start that skips to the main menu, and an English start that logs in as the demo user and accepts the content downloads. They also borrow a list-title helper from BrowsingTests. Any change to login or the screen format means editing many copies, and the tests depend on one another. Setup and title reading should live in one shared place.

Today BrowsingTests has a private AtMainMenu and an internal static Titles(app, titleId). The route, trip and coupon tests call BrowsingTests.Titles directly. Each of those classes also carries its own copy of the login sequence: it taps textviewsecLoginButton, types the demo credentials, taps login_login_button, then taps sign_in_button for as long as the screen starts with "== DialogUpdatedContent". I'll move both setups onto AppSession as static factories, AtMainMenu and LoggedIn, and make Titles an instance method. AppSession already owns Screen and SkipUpdateOffer, so the helpers sit next to what they use. I'm not adding a new base class or fixture, because the tests already get their sessions from AppSession's static starters.

The logic has to stay exactly as it is. LoggedIn must accept the update dialogs with sign_in_button, not skip them with skip_button, because the trip and coupon tests rely on the user's content being downloaded. Titles still splits each line on quotes and takes the second part, so it depends on the same screen format as before. Every caller has to switch over, including the private setups in the trip and coupon classes, and BrowsingTests drops its copies. No behaviour changes, so the existing tests passing unchanged is the check.